In the chat screen, an incoming message is added to whatever conversation is open, even when a different user sent it. Also, a new sender's first message does not appear in their open conversation. Each conversation should show only messages from its own user.

Right now the receive handler adds a bubble to usersgmtmensajes only when the sender already has an entry in listaDeMensajes and the panel is visible. It never checks who the open conversation belongs to. So a message from the other user lands in the third user's conversation. A first message from someone not yet in the list is never drawn, even if their conversation is open. I am moving the bubble creation ahead of the dicUserExiste branch and guarding it with a check that userChatTo.Text equals the sender. I am not adding the sender check inside the existing branch, because that would still drop first messages.

The test needs to cover both halves in one state. I open a fresh third user's conversation. I send their first message, then one from the other user. Waiting on Recibido for the other user's message shows the handler has processed both. Asserting the bubbles are exactly "primero" then checks inclusion and exclusion together.